When a zombie enemy dies, the spawner's count of zombies still to kill is not reduced, because zombies are spawned from a prefab and their reference to the spawner is never set. Zombie deaths should lower that counter so the wave or level can progress.

On death, vidaEnemigos decrements script.zombiesAMatar when zombie is true and soloCambiar is false. The comment there says this needs script set to the spawner. Zombies are instantiated from a prefab, though, and a prefab asset can't hold a reference to a scene object. So for spawned zombies script is probably null, and the decrement either throws or never reaches the spawner. Start is currently empty.

I'll have Start look up the spawner with FindObjectOfType<ZombieSpawner>() when zombie is true. Setting the field on each instance after spawning is another option, but it would mean touching the spawner code. This fix keeps everything in this script. It assumes there is exactly one ZombieSpawner in the scene. If there is none, script stays null and the decrement still fails, so that needs a check. Non-zombie enemies keep whatever script the Inspector gives them. I'll update the comment to match. A test should spawn a zombie, kill it, and assert that zombiesAMatar drops by one.